The form builds nothing because it points at enum members that do not exist. The date range check is compared to a DateRangState value that is not defined, and the form mode given to the new order form is a FormMode member that is also missing. Across the project, callers use different names for the same states. This form needs to use the real members so it compiles again, and saving the date filter on a middle click and opening an order from another order need to work as intended.

In this form, the middle-click handlers for the from-date and to-date compare the result of CheckDateIsRangNotAzTaSalMali with DateRangState.Ok. The comment above them says a date is saved only when it falls inside the fiscal year or equals the default value. The code that opens an order from another order sets FormMode.Add. Other callers in the project name these same states differently: Ok, OK, Normal and NotError for the in-range result, and Add, NewRecord and NewMode for the insert mode. So these names probably are not the enum's real members. The in-range state appears to be DateToRang, with DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod for the other results, and the insert mode appears to be InsertMode, alongside UpdateMode.

I will switch to those real members instead of adding aliases to the enums. Aliases would make several names mean one thing and would keep the confusion going. The default-date check stays as an OR, so the default date can still be saved to clear the filter. The direct cast of TashkisSefaresh to FaktorType is left as it is. The other files using the old names get the same fix. A test should check that an in-range date and the default date are saved and an out-of-range date is not, and that the new order form opens in insert mode.